GetTile in the download code returns the wrong tile for any index in a segment whose Start is not zero: it adds the segment's Start to an index that already includes it. Downloads then fetch tiles past the segment's range, or outside it entirely. GetTile should return the tile matching the index it is given.

GetTile walks TileSegments and picks the first segment where Start <= index and End >= index. That range check treats index as an absolute position that already includes Start. The tile it builds, though, uses segment.Start + index, so Start is counted twice. For a segment starting at zero this makes no difference. For any later segment the result is shifted up by Start and can land past End, possibly in another level's range. The doc comment even spells out the double count as if it were intended. The range check the code already uses shows what index means, so I pass index straight into DownloadTile with segment.Level. Rebasing to index - Start would be wrong too, since the index already includes Start.

An index outside every segment still returns EndTile. I'll reword the comment to say the index already includes Start. Callers that might have worked around the old offset still need a look. A test should cover a segment with a nonzero Start and check that indices at Start, End and one in the middle come back unchanged with the right level. It should also check that an index just past End falls to the next segment or to EndTile.